In FriendApplyView, the local that holds HeadTextObject's and OkButtonObject's localPosition is named `angles`, which suggests a rotation rather than a position. Rename it so readers don't misread the layout code. Behaviour must stay exactly the same. Similar misleading names elsewhere, like `bathListItem` in ScoreItemList, get the same treatment.

The state switch in FriendApplyView copies HeadTextObject.transform.localPosition into a Vector3 named `angles` and sets y to 50. In the ALREADY_APPLY branch it reuses that same variable to move OkButtonObject to y = -130. Nothing is wrong at runtime. The name just claims the value is Euler angles when it is a local position, which invites mistakes when someone later tweaks the layout. I'm renaming it to `pos`. That needs no new abstraction or helper, and it matches how the code already reads and writes the vector.

Because the variable is declared in one case and assigned in another, I need to rename both the declaration and the later use. Otherwise the ALREADY_APPLY case won't compile. I should also check for any other reference to `angles` in the switch. ScoreItemList's `bathListItem` gets the same rename to `itemObject`. No test should change: the y values of 50 and -130, the active flags and the label texts all stay the same. A compile plus a quick visual check of the applied and already-applied screens is enough.